The public lookup on DictionaryHelp that returns the explanatory note for a tag and its value is named Get1. That name tells readers and callers nothing about what it does. Callers have to call it by name, so it should be GetHelp. The behaviour must not change.

DictionaryHelp.Get1(name, value) trims both inputs and fills the shared table on its first call. It then returns the note for the tag plus value, falls back to the bare tag when the value is long, and returns an empty string for unknown pairs. In this file, GetTagInfo calls it when useDictionaryHelp is set, and the Command branch calls it to turn "run" or "close" into readable text. The only issue is the name. I am renaming it to GetHelp rather than adding a wrapper and keeping Get1, because an alias would leave two names for the same lookup.

Every call site has to move together. That means the two calls here, the other call inside DictionaryHelp itself, and the comments that mention Get1 by name. The unit tests also need the rename, both the test method names and the calls. They should still pin down the same results: "SUCCESS" for ResultCode 0, "Terminal ID" for a long TerminalId, and an empty string for an unknown ResultCode. I should still search the rest of the project for other callers.